In profile mode, once a Z section is ended, typing an angle into the angle box works only for the last segment. Typing it while the first or middle segment is hovered should change exactly one fold: the fold before that segment, or for the first segment the fold after it. The other segments must keep their angles. A length typed afterwards should still make that segment the typed length and leave the others as they are. The folding file (.pli) should then carry the typed angles, which must turn the right way. Today a 45° first fold of a Z is not reliably reachable this way.

The J16 test ends a Z in profile mode and checks that each hovered segment shows its drawn length and 90°. It types 70 on the first or last segment, then 45° on the last segment, and checks the .pli fold angles. It never types an angle on the first or middle segment, and it never types a length after an angle. Those are the paths I need to fix.

For the first segment, the angle handler takes iObjectType from getProcSurfObjIndex of the current object, so it gets 0. Index 0 has no fold before it, so an angle typed there has nothing sensible to turn. When there are more than two objects, I will treat index 0 as index 1 and call PullMode.EditObject on ProcSurfObj[1]. The fold after the first segment then turns, exactly as if the second segment had been hovered. I prefer this to giving segment 0 its own logic. It reuses the path that already works and keeps "a segment shows the fold before it" as the rule, with one stated exception. With two or fewer objects I leave the index alone.

The revolve uses a Rotation of Math.PI - nAngle about the child's edge. At 90° both forms give the same result, which is probably why nothing broke while every fold stayed at 90°. At 45° they differ, so I will rotate by nAngle. When a length changes, the next object's Direction is overwritten with vExtrude before seg12 is built from nTrasEpure12 along vExtrude. That projection probably measures the leftover along the wrong line once the next fold is no longer square. So I keep a clone of the next object's direction before overwriting it and project onto that. Other callers of these paths probably need a look to confirm they expect the unturned direction.

I also need to settle what the hovered angle means after an edit. It is the fold before the segment, and for the first segment the fold after it. That means a 45° typed on segment 0 or 1 shows 45°, 45°, 90°. A 45° typed on segment 2 shows 90°, 90°, 45°.

The test should type the angle first and the length second, so a length edit after an angle edit is covered. It takes an iAngle parameter for the hovered segment. The existing cases use iAngle 2 and keep their .pli expectations. I add two cases that fold the first fold to 45°: typed from segment 0 with a rise of 50, and from segment 1 with a rise of -50. Their .pli should read -45 then 90, and 45 then -90. After the length edit, the flat length should still grow by exactly 10. The hovered lengths combined with the expected angles should then match per segment.